The time-scale easing field is named `increaseRate`, but it is used both to raise and to lower the scale toward the target, and the doc comment repeats that name. The name should describe what the value actually is, a fixed per-tick easing step, so readers are not misled.

Right now `increaseRate` (0.01f) is subtracted from `timeCurrent` when `timeTarget` is lower and added when it is higher. Because it does both, "increase" misdescribes it: it is simply the size of one easing step. The summary on `UpdateTime` also refers to it by the old name when it explains that going from 1.0 to 0.5 takes 50 steps. I am renaming it to `easingStep` and updating that comment so both stay consistent. I am not splitting it into separate up and down rates. Both directions use the same magnitude today, and a rename should not change behaviour.

The field is private, so the only references should be in this class, but I still need to check for any other use. This is part of a broader naming cleanup in other files, such as `cop`, `ped` and `exeVersion`. Nothing observable changes: the same 0.01 step and the same oscillation around an unreachable target remain. The build compiling is the check. A test of the easing would give the same results before and after.